The settings form's load code holds small bits of leftover clutter: a local that is assigned only to be copied straight into a control, plus similar dead assignments and unused locals in related forms. These should be tidied so the loaders read plainly, with no change in behaviour.

When the form loads, it fills each control directly from a vfu.SET_* getter, except for the total POS count. There the value goes through the local p_tot_pos, which is assigned once, read once into num_tl_pos.Value, and never used again. It is not a bug, just noise that makes this line differ from its neighbours. I will pass vfu.SET_CASA_TotalPosNr() straight to num_tl_pos.Value, matching how numeric_departament and the others are set. The getter is still called exactly once and its result still lands in the same control, so whatever value range num_tl_pos enforces behaves as before.

The same cleanup covers the printer-settings loader. It builds an empty StringCollection and then immediately replaces it with InstalledPrinters, so it can take InstalledPrinters directly. In the payment-type and currency reader loops, tip_p and pr are read from dr.GetString(1) and never used; Items.Add already reads that column again. No test should see any difference. At most, a check that the form's controls load the same values would confirm nothing moved.